When validation changes whether inhalation parameters or dermal coefficients are available, the UI does not refresh anything bound to those availability flags themselves. Only the exposure-route text and brush update. Bindings on AreInhalationParametersAvailable and AreDermalCoefficientsAvailable should refresh whenever the values change, so the displayed state always matches validation.

The setters for AreInhalationParametersAvailable and AreDermalCoefficientsAvailable compare the new value to the backing field. On a change, each raises a notification named "AreInhalationParametersMissing" or "AreDermalCoefficientsMissing", then notifies "ExposureRoutesAvailable" and "ExposureRoutesWarningBrush". Those "Missing" names do not match the property being set. Any binding to the property itself never hears about the change, even though the route text and brush do refresh. The doc comment repeats the mismatch by saying the setter raises the missing-parameter notification. I am not sure whether "Missing" properties still exist elsewhere. That needs a check, because if something binds to them, dropping those notifications would break it.

The fix is to raise the property's own name through NotifyTabPropertiesChanged and to update the comment to match. I leave the second call for the exposure-route properties and the equality guard as they are. A test should set each flag to a new value and assert that its own name is raised along with the two route properties. It should also assert that setting the same value raises nothing.